The two-box engraving control (Text and Text2 on EngravingData) is meant to trim over-long input: when the model refuses a value as too long, it drops the last character and tries again, and it keeps the caret where the user expects it. Today it only does this for a rejection tagged with the obscure code COMMON_CODE_3229. Rejections from the engraving model probably carry ValidationRuleFailedDefault instead, so over-long typing or pasting may not be trimmed at all. Both boxes should respond to that rejection, in the same way the single-box engraving control does.

Today the control handles TextChanged and Paste for both boxes. It normalizes the text and passes it to ChangeEngravingDataText or ChangeEngravingDataText2. It catches PreValidationException and looks at BusinessRulesErrorCodeEnum. When the caret sits at the end, a loop retries with textString shortened by one character for each COMMON_CODE_3229 rejection. It stops once the setter accepts the text or returns a code that ends the loop. When the caret is in the middle, the catch block works out a caret one position back, never below 0. It then calls a recursive helper that drops the last character and lowers startIndex by one. That helper only recurses while text.Length is above 0 and startIndex lies within 0 to text.Length.

The trouble is the code these branches compare against. The sibling single-box engraving control is also moving its comparison, from MaxSizeExceeded to ValidationRuleFailedDefault. So the rejection the engraving model raises for text that does not fit is probably reported under ValidationRuleFailedDefault. If so, COMMON_CODE_3229 never matches. The exception then falls through to whatever the other branches do, and the user is left with text the model would not store, or with no trim at all. I want to confirm in the model's setters which code they actually throw before I rely on this.

The fix is to compare against ValidationRuleFailedDefault at all five places in this file. Those are the end-of-text loop and the mid-text catch for Text, the same pair for Text2, and the guard in the recursive helper. I am keeping the comparison narrow and not catching every PreValidationException, because the code is built to trim only for this one rejection. Any other rejection still ends the retry without trimming, which is how the existing branches already behave. I also do not want to move the width check into the control. CanPaste already measures against the model's justified width, but the setter's verdict stays the authority for typed text.

The edge cases follow from shrinking one character at a time. The helper's text.Length > 0 guard and its startIndex bounds stay exactly as they are, so recursion still ends on an empty string or a start outside the range. The end-of-text loop has no such guard of its own. It relies on the model accepting some prefix, probably the empty string, before Substring would be asked to shorten an empty string. I will check that the setters do accept an empty value. A caret at 0 keeps startIndex at 0 rather than letting it go negative.

The comments have to change with the code. That covers the file header, which names the rejection code, and the worked example in the loop, where "ABCD" is rejected and "ABC" is accepted with the caret at 3. Both now read ValidationRuleFailedDefault. The sibling control gets the same switch in its loop, its catch and its helper, along with its doc comments and a using for Belridor.Gulliver.ModelViews. The two controls should then agree on which rejection triggers trimming.

A test should drive EngravingData with a setter that rejects anything longer than three characters, using ValidationRuleFailedDefault. Typing "ABCD" at the end should store "ABC" with the caret at 3. A mid-text case such as "ABCDE" with the caret inside should shrink step by step and end with a caret inside the stored text. The same checks are needed for Text2 through the box tagged "2". One more case should raise a different PreValidationException code and confirm that nothing is trimmed.